Parsing field definitions fails when a type is written with its length in parentheses, such as CHAR(20), or written in lower case. Enum.Parse throws on the leftover text, so those definitions cannot be read. Such types should resolve to the same field type and length as the SIZE form.

Today the code cuts fieldType at the position found earlier to get fieldType2. It then looks for "SIZE" and takes the length with Udf.BetwenString. After that it hands fieldType2 straight to Enum.Parse for myFieldType, which is case-sensitive. A type like "char(10)" therefore gets to the parse as text that matches no member, with the parenthesised length still on it, and it throws. I will check for '(' first. If there is one, I take the length between "(" and ")" and cut fieldType2 at the parenthesis, so the CHAR branch still gets its value through Convert.ToUInt16(length). I will also pass ignoreCase to Enum.Parse rather than upper-casing the string myself, because the enum names stay the source of truth either way.

The SIZE check still runs after the new step. If a definition had both forms, SIZE would overwrite the length, so that case needs a look. A test should cover three things. "CHAR(20)" gives a MaxLength of 20. A lower-case type name parses. The existing SIZE form behaves as it did before.